The upload test that checks the saved model origin works out its expected point with the same rotation helper it is meant to check, so a wrong turn direction would pass unnoticed. I want the test to state the rotated origin as a fixed, readable value.

Right now the test builds its expected point by turning (1, 2, 3) a quarter turn with Double4x4.CreateRotationY(Math.PI / 2).TransformCoordinate. It then compares the X, Y and Z parts exactly with the origin the code produces. That check goes in a circle. If the matrix convention or the sign of the angle is wrong, the expected value and the actual value are wrong together, and the test still passes. The exact equality on doubles is also fragile. A quarter turn leaves tiny rounding leftovers, and the two sides only agree because they take the same path to get there.

I'll state the answer directly instead. The point (north, elevation, east) = (1, 2, 3) in metres, turned a quarter about the vertical, should come out as "3 2 -1". I'll compare origin.ToString("0.###") with that string. Rounding to three decimals removes the floating-point noise without a tolerance for each part, and the expected value can be read at a glance. No part of this point lies near zero, so a "-0" formatting quirk can't appear. The rotation assertion, checked to 9 places, stays as it is.